Taking a second photo leaves the first one on the photo card. The card only ever shows the first capture, so players end up sharing an old picture. Every capture and every share also creates a fresh texture and never frees the old one, so memory keeps growing over a session. The card should always show the latest capture, and repeated photos and shares should not leak textures.

Right now, each capture in the coroutine makes a new RenderTexture and stores it in photoCamRenderTexture. When the card opens, the RawImage under share/Screen gets that texture only if its texture is still null. After the first photo it is never null again, so later captures never reach the screen. That null check is the cause of the stale image. I will change it so the card takes photoCamRenderTexture whenever the RawImage holds a different texture. That handles the first show and every later capture. An unconditional assignment would also work, but comparing keeps it a no-op when nothing has changed.

The leaks come from the same pattern. The old RenderTexture is dropped when a new one is made, and the share path does the same with screenTexture, a Texture2D. I will destroy each one just before it is replaced. On the first run both are still null, which Destroy should probably tolerate, but I want to confirm that. The RawImage briefly points at a destroyed texture until the card is shown again. That seems acceptable because showing the card reassigns it. One thing still needs a look: whether a native share call or any other caller holds screenTexture after the coroutine returns. If one does, destroying it at the next share is still safe, since it only happens when a new share starts. A test should take several photos in a row and check that the card shows the newest one. It should also check that the live RenderTexture and Texture2D counts stay flat across repeated captures and shares.